DoubleObject's FromValue and WriteXml take parameters named e and p, and FromValue's local is also p. These single letters say nothing about their role, so the methods are hard to read and maintain. Give them descriptive names, with no change in behaviour.

Right now FromValue(object e) builds a DoubleObject named p, assigns e to its value field, and returns it inside a try/catch. WriteXml(TaskXmlFile e, XmlNode p) returns the InvalidScriptManagerObject error string when e is null. Otherwise it calls SetInnerText on p with value.ToString() and returns an empty string. The names give no hint that e is sometimes the incoming value and sometimes the XML file, or that p is sometimes a result and sometimes a node. I'll rename them to value, result, file and node, matching the pass going through the other element classes.

Naming the FromValue parameter value shadows the instance field value. But FromValue is static, so result.value still clearly means the field. WriteXml keeps reading the field value, since its parameters become file and node. The renames are internal to each method, so no call sites need updating. The only risk is a caller passing named arguments, and that probably still needs a check. Existing tests of serialization output and the null-file error should keep passing unchanged.